An email filter rule fails when a message has an empty From or Subject. Instead of the rule simply not matching on that field, the regex check is handed a null input, which can throw and break filtering. An empty field should count as "no match" for its pattern while the other configured patterns are still checked.

Right now the final return in this matching method ORs three checks. Each one only asks whether its regex (senderEmailRegEx, senderNameRegEx, subjectRegEx) is configured and then calls IsMatch on senderEmail, senderName or subject. The comment already says an empty From or Subject gives a null input here. So when a field is null, IsMatch gets null, and .NET's Regex.IsMatch probably throws ArgumentNullException instead of returning false. That turns a missing header into a failure rather than a non-match.

I'll add a null check on each input inside its own clause. A null field then makes only that pattern fail, and the OR still lets another configured pattern match. Coalescing to an empty string would be the other option, but a pattern like ^$ or .* could then match a missing header, which isn't what "empty does not match" means. I'll update the comment to say that. Tests should cover a null subject with a matching sender pattern, and all-null inputs returning false without throwing.